In the COPY test that sends an absolute Destination, the local variable holding the server's base URL is named `other`. That name suggests a second server or share, which there isn't. The test should name it for what it is, so readers don't misread what is being tested.

The test writes "one" to a.txt. It then takes share.Server.Url into a variable called `other` and sends a COPY whose Destination is that URL plus "b.txt", expecting Created. Next it checks b.txt's contents on disk, overwrites b.txt with "two", and issues a second COPY with a relative "/b.txt" destination, expecting NoContent. The name `other` implies a cross-server copy. In fact both destinations point at the same share, one written as an absolute URL and one as a relative path. That contrast is the thing the test is about, and the current name hides it.

I'll rename the variable to `url`, a neutral name that just says it holds the server's URL. The assertions, status codes and file checks stay exactly the same, so the test keeps pinning down the same behaviour. Nothing outside this method refers to the local, so no other changes are needed.